The Code 39 and GS1-128 encoders are named Code39Barcode2 and Gs1128Barcode2. The trailing "2" is unclear and misleading, because only one encoder exists for each. They should carry their plain names, Code39Barcode and Gs1128Barcode, everywhere, and behaviour must not change.

Two helpers in this file use the suffixed names. GetCode39Checksum builds a Code39Barcode2 and switches extended mode on when BarcodeUtils.RequiresExtendedMode says so. GS1DataStrictValidation forwards to Gs1128Barcode2.ValidateAiSequence. Nothing here depends on the "2". It is only the type name, so the fix is a straight rename of the two classes. I will not add aliases or thin wrapper types, because keeping both names would leave the confusion in place.

The rename must reach every use, or the build breaks. That includes the DanishPostal39Barcode base class and the Code39 and GS1-128 branches in BarcodeSettings, among them the subclasses assigned to a Gs1128Barcode variable. It also covers the supplement-data checks in the EAN/UPC and four-state encoders, which call ValidateAiSequence and IsValidCharset, and the GS1 2D paths that call ToParenthesizedAi and ExpandAiString. The class declarations themselves probably need a look too. A test should confirm that GetCode39Checksum and GS1DataStrictValidation give the same results and throw the same exceptions as before.